Growth abilities aimed at a friendly target do nothing when the target's PlantInstance sits on a parent object rather than on the target itself, at least in the editor. The comment promises a fallback to the parent. Allies set up that way should grow as intended.

Both growth paths, the one around the growth comment and the Friendly branch of the relation switch, look up the plant with `target.GetComponent<PlantInstance>() ?? target.GetComponentInParent<PlantInstance>()`. PlantInstance is a Unity component. The `??` operator checks for a true C# null and ignores Unity's overloaded equality. GetComponent probably hands back a placeholder object when the component is missing, especially in the editor, and that object only equals null through Unity's `==`. So `??` keeps it, the parent lookup never runs, and the later `plant != null` check is false. `changed` stays false and no growth or visual happens.

I split each lookup into a plain GetComponent call followed by an explicit `if (plant == null)` fallback. This goes through Unity's equality, which also treats destroyed components as null. GetComponentInParent alone would probably also search the target itself. I keep the two-step form so the code reads like the comment and existing behaviour is otherwise untouched. Both sites need the same fix. A test should put PlantInstance only on a parent of the target and check that TryAddGrowth runs and `changed` becomes true in both paths.